The keyed lock can let two threads into the critical section for the same key at once. When one thread releases the last hold on a key while another thread is just acquiring it, the entry can be removed from the dictionary while the second thread still uses it. A third thread then gets a fresh lock for that key. Each key must give one owner at a time.

Today Acquire calls GetOrAdd, raises the entry's count, and accepts the entry if it is still the one in `_locks`. Release exits the monitor, lowers the count, and on zero or below removes the key. The race goes like this. A releaser lowers the count to zero. An acquirer that already holds the same `CountedLock` raises it to one, sees the entry still in the dictionary, and enters the monitor. The releaser then removes the key. The next caller's GetOrAdd builds a new `CountedLock` and locks a different monitor, so two threads hold the key. The existing comment says Acquire's recheck covers this. It does not, because the acquirer has already passed the recheck.

I want removal to be an atomic decision on the count itself. The releaser uses CompareExchange to move the count from 0 to int.MinValue and removes the key only if that succeeds. If an acquirer raised the count in the meantime, the exchange fails and the entry stays. Once the entry is retired, any later Increment returns a negative value, so Acquire treats the entry as dead and retries until it gets a fresh one. Removing by key-and-value would only stop the releaser from deleting a newer entry. It would not stop a thread from holding a retired one. The retry path may or may not decrement. Either way the count stays far below zero and the entry cannot come back to life. I should confirm that Increment returns the new value. A stress test should run many threads on one key and assert that only one is ever inside the section, and that the dictionary is empty once all threads have released.